IDW interpolation from line layers counts the shared first vertex of a closed ring twice. With power 0 the result should be the plain mean of the vertices, but ring vertices get extra weight and the output is skewed. Each distinct vertex of a part should count once.

Right now, for each geometry, the loop collects segments through AddSegments and adds every segment's start point with its value from s(4). When s(5) equals 1, which marks the last segment of a part, it also adds that segment's end point. For an open line this is right. For a closed ring, though, the last end point is the same as the part's first vertex, so that vertex goes in twice and gets double weight in the IDW mean. The fix is to remember the first segment's start for each part. On the final segment, I add the end point only if its X or Y differs from that start. Then I reset the remembered start so the next part in the same multi-geometry tracks its own first vertex.

I compare coordinates exactly. A ring that is only nearly closed still adds its end point, and that seems right. I leave AddSegments alone for now rather than having it flag closure, since its other callers probably depend on its current output; that still needs a look.

A test should build a closed triangular ring with value 10 and a separate open line with value 40. With power 0, the raster value should be 22: three 10s and two 40s, with the ring's first vertex counted once.